The shared enum definitions (cashier roles, notification types, business unit types, sync types) now use new upper-case member names, and the store details screen no longer builds against them. Other settings and document view models have the same problem. The screen should keep behaving as it does now. Only administrators see the admin-only parts. Renaming a store shows a success toast. Creating a store saves it as a retail business unit, triggers a sync and shows an information toast. Nothing should change for users beyond the project compiling again.

StoreDetailsViewModel uses the enum members in six places. It computes IsAdminUser by comparing the selected cashier's role with PredefinedCashierRole.Admin, both when the view initializes and when AppContext reports a new SelectedCashier. The rename notification uses PredefinedNotificationType.Success. OnSaveAsync builds the new business unit with TypeId PredefinedBusinessUnitType.Store, calls SyncAsync with PredefinedSyncType.SynchronizeData, and then shows an Information toast. None of these member names exist in the current enums, so I have to point each reference at its counterpart: ADMIN, SUCCES, RETAIL, AD_HOC and INFORMATION.

Only Admin to ADMIN and Information to INFORMATION are plain case changes. Store to RETAIL and SynchronizeData to AD_HOC are not, so I still need to check that those members mean what the old ones meant. RETAIL should be the business-unit type stores are saved under. AD_HOC should be the on-demand data sync. If I guess wrong, the save will quietly write the wrong type or run the wrong sync. The SUCCES spelling looks odd. It is unclear why it is spelled that way, but I have to use the name the enum actually declares. I am not adding a local alias. That would hide the mismatch instead of tracking the shared definitions.

The null handling stays as it is. A missing cashier, or a cashier with any other role, still yields false. The same rename runs through the settings, company info, cashiers and documents view models. That includes PredefinedNavigationDestination, PredefinedConnectionState and PredefinedEsirInvoiceType, and I will sweep the rest of the project with the compiler's help. Tests should pin a few behaviours. IsAdminUser should be true only for an ADMIN cashier, and it should update on a SelectedCashier change. A created store should carry TypeId RETAIL. The sync should be requested with AD_HOC. Each toast should use the expected notification type.